When the configured Web browser or HTML editor path points to a program that does not exist, opening help, displaying documentation or previewing a template fails without the user being told. Instead, each should show a message saying which program could not be started, for what, and why.

Today LaunchWebBrowser calls Process.Start on the URL, or on BrowserPath with the URL as argument, with no guard. ExecuteBatchFN does the same with HTMLEditorPath in place of "notepad". A missing or wrong executable makes Process.Start throw a Win32Exception, and that escapes to the menu handler. I catch Win32Exception in both places and show it through Message.Error. The browser text is "The Web browser could not be started for &1: &2", with the URL. The program text is "&1 could not be started for &2: &3", with the program path first. In ExecuteBatchFN I exit early so that WaitForExit is never reached on an unset process. I catch only Win32Exception and not everything, because that is the failure a bad path gives. Other errors should still surface.

The test loads template ZT and points both paths at a nonexistent server file. It then triggers the Help menu, DoDisplayDocumentation and DoExportJSPTemplate. It checks that exactly three messages come up, in order: the help URL, the docu URL for CLASS=BTMP&OBJECT=ZT, and the editor path prefix. This pins both the text and that none of the three actions throws.